When a user picks a currency rate from a past date with the currency-price picker on a receipt form, the saved record ends up with the latest stored rate instead of the chosen one. The rate the user picks must be what gets saved.

Right now the picker handler writes CurrencyNo and CurrencyPrice to the row, sets the combo and the price textbox, and only then calls ValidateChildren. Validation commits the combo's value back into CurrencyNo, and the ColumnChanged handler reloads the latest rate into CurrencyPrice. So the picked rate is written first and then overwritten. The existing comment already admits this can happen. The fix is to move the CurrencyPrice write and the txtCurrencyPrice text after ValidateChildren. That way the picked rate is the last value written, and the box and the row agree. Skipping validation is not an option, because the bindings need it to commit CurrencyNo.

The same order shows up in several other receipt forms, so I'm changing them all the same way and updating their comments to mention the second ColumnChanged trigger. A test should cover a new personnel receipt. It should store rates for yesterday (25) and today (30), pick yesterday in the picker, save, and assert that CurrencyPrice is 25 with no messages shown.